When I open an acte from the suivi page, I cannot see the courrier the préfecture sent back (for example a "Pièce manquante" notice) on the original acte. The détail dialog should show the received elements, such as the accusé de réception and the préfecture's courrier, under a Suivi view, so agents can act on them.

Today the tests in ActesTests open PageSuivi, wait for rows, and open one through its openable cell. The dialog shows the acte's file name and its status, such as "Accusé de réception reçu". Nothing links the elements received back from the préfecture to the acte they answer, so a "Pièce manquante" courrier never shows in that dialog. I plan to attach the received elements to the originating acte and show them in a Suivi section of the existing détail dialog, rather than opening a separate page. That keeps one place for everything about the acte.

The dialog and the seeded test data probably need to change, so that the first acte (LO-2025-12.pdf) carries a courrier. The test should open the first row and wait for both the file name and the accusé status. It should then click the dialog button whose text contains "Suivi" and check that "Pièce manquante" appears. Each check uses WaitForAssertion because the dialog renders asynchronously.